The LN percentiles come out one sample too high. They are read from the sorted values at the wrong position, so the reported L50 of an odd-sized sample is not its median. For example, L95 of the levels 41 to 59 dB gives 42 where it should give 41. The percentiles should return the level exceeded N percent of the time, and the results table, the typed-in table entries and the sources summary should all show that value.

Today the code computes truncate((n+1)*(100-level)/100) and uses the result directly as a zero-based index into the ascending values. It clamps only from above, at numCampioni - 1. That formula is the usual rank counted from 1, so every percentile whose rank is from 1 to n − 1 reads the sample one position too high. With three samples 50, 60, 70, L50 gives rank 2, which should be 60, but the code reads 70. For L90 with small n, the rank can truncate to 0. The code currently reads index 0 for it, which is the lowest value only by luck. Once I subtract one, that case becomes -1.

So I convert rank to index by subtracting 1 and clamp on both sides with Math.Max(0, …). A rank past either end then reads the end value. With no values, the index comes out as 0 after the clamps, but since numCampioni is 0 the existing bounds check skips it and the result stays 0. I'll update the comment to say "rank from 1". Tests need updated expectations: L50 becomes 41.3, L95 of 41…59 becomes 41, and a new case with 50, 60, 70 should pin L10, L50 and L90 to 70, 60 and 50.